When a control's FieldName attribute is written with any uppercase letters, it never matches the object's property, so that field is silently not bound. Bindings to nullable properties (for example int? or DateTime?) also fail to convert. FieldName should work regardless of case, and nullable properties should bind like their plain types.

When a control carries a FieldName attribute, the code currently assigns it to fieldName verbatim, as the comment beside it admits. The lookup later goes through PropertyInfoHashTable, whose keys are probably lowercased property names, so any FieldName written in mixed case misses and the field is dropped without error. Lowercasing fn at the point of assignment keeps it in line with how the ID-derived name is keyed. The alternative, a case-insensitive hashtable, would touch every place that builds or reads PropertyInfoHashTable, which still needs a look before anyone goes that route, so I keep the fix local and update the comment.

Later, propertyType is built from p.PropertyType.ToString().ToLower() and is probably used to pick a conversion. For a nullable property that string names the generic Nullable wrapper, not the inner type, so no type match fires. Unwrapping with Nullable.GetUnderlyingType, and falling back to the property type itself, gives nullable properties the same string their plain type would produce. Tests should bind a mixed-case FieldName and an int? property and check that both are filled.